When the buy panel opens for an item whose sheet data cannot be resolved, it keeps the price sheet and quantity from the previously shown item. Input may then be checked against the wrong item, or OK may buy a stale quantity. Also, the "cannot afford" message should depend on the price sheet being known. Each opening should start clean.

The setup reads mGoodsId and the item's :SHEET value from DBRoot, then returns early on failures such as itemSheetID == 0. Before those returns it never touches mMoneySheet or the quantity. The existing comment already admits the problem: trySetValue may ignore input or keep values from the previous item. I'll reset state right after reading the goods id and before any early return. mMoneySheet goes to null, mQuantity to 0, and the quantity input text is synced to that 0. The input field may be unassigned, so I guard it. With this, any failed lookup leaves a panel that ignores input and buys nothing. I'll update the comment to say so.

In the buyCount-zero branch, the guard checks mItemSheet but then dereferences mMoneySheet.m_Name. Now that mMoneySheet can be null while mItemSheet holds something, the guard needs to check mMoneySheet. A test should open the panel for a valid item, set a count, and then reopen with a sheet id of 0. The count should read 0, OK should buy nothing, and no null dereference should occur.